The play-mode tests leak state into one another. A test can see whatever an earlier test left behind in singletons and scenes, so results depend on which tests ran before it. Every test should start as if in a freshly launched game, so each one passes or fails on its own.

MainMenuTests.NewProcess already resets the game to a just-launched state. Right now only tests that call it themselves get that reset. The leaderboard test and the drone test now call it before TestGame.StartSession, but any test that skips the call inherits whatever the previous test left in singletons. Calling NewProcess by hand in every fixture is easy to forget. An assembly-level NUnit ITestAction whose Targets is ActionTargets.Test runs BeforeTest once per test across the whole assembly, with no opt-in. AfterTest does nothing, because the next test's BeforeTest does the cleanup.

Its natural home is TestGame.Reset. For now I put it at the top of this file, and the summary comment says so, because that file isn't taking it yet. The explicit NewProcess calls in other tests become redundant but harmless, assuming NewProcess is idempotent, which is probably true but worth a check. To pin this down, a test should be able to run alone or after a full game session and see the same menu state.